The code writers hold leftover logic: a DialogResult variable that is always set to Yes and then checked before the generated file is written. It reads like an overwrite prompt that never appears, and it misleads readers. Remove it from every generator and keep the current write behaviour.

In this generator, the write step builds fileName under the DataAccessLayer folder of Settings.Default.GenerationWritePath. It then sets deResult to DialogResult.Yes and tests that same value before creating the StreamWriter and writing generatedCode. The condition can never be false, so the check is dead. A reader could take it for a user confirmation, yet no dialog is ever shown. The simplest fix is to drop the variable and the if and keep the two write statements as they are. I won't add a real prompt. Generators that run in bulk shouldn't block on UI, and the existing behaviour is "always overwrite".

The same pattern sits in the sibling writers for Logger, Helper, the Data class, App.config, the IData interface and the Manager, so each needs the same cleanup. Comments or doc text that mention the fixed Yes result, for example "dr is always Yes", need rewording too. After this, each file may no longer use System.Windows.Forms, which is probably worth a look for unused using directives. Behaviour stays identical: the file is still written or overwritten, and FireUpdateUIEvent still fires only when the write does not throw. A test should check that the file is created or overwritten at the expected path. It should also check that a missing DataAccessLayer folder still goes into the catch block.